When one of the cloned balls turns out to be the real one, the wrong ball disappears. The decoy whose bomb collapses stays visible, and the real clone vanishes instead. The real clone should stay visible and the decoy should hide.

In the branch before the `secondReal` case, the code shrinks `Bomb2` to zero scale and hides the original `ball`. It also turns off the renderer and trail of `ballClone`. In the `secondReal` branch it shrinks `Bomb`, hides `ball`, and turns off `clone2`. So each branch hides the clone that the other branch collapses the bomb for. If I pair them the way the scale changes suggest, `Bomb2` goes with `clone2` and `Bomb` goes with `ballClone`. The pairings are crossed: in each case the clone the player should keep following vanishes, and the decoy keeps drawing with its trail.

The fix is to swap the two targets. The first branch hides `clone2`'s `Renderer` and `TrailRenderer`, and the `secondReal` branch hides `ballClone`'s. I am leaving the bomb scaling and the hiding of `ball` as they are, because those already match the intended outcome. The final `else` branch probably needs a look to see whether it has the same crossed pairing. A test should trigger each real-clone case and check two things: only the decoy's renderer and trail are disabled, and the real clone stays visible.